When the player replays after a run, the opening screen fades in but is not set up the way it is when reached from the title screen. The life icons and the difficulty button states (lock, watch-ad and purchase options) can be missing or stale. Replay should show a fully prepared opening screen, consistent with a fresh start.

In `GameplayController`, the branch that backs out of gameplay sets `mainCanvas` to non-interactable, stops it blocking raycasts and sets its alpha to 0. It then stops, without preparing the opening screen. The title path probably goes through `OfferOpening`, which builds the life icons and decides which of `NormalButton`, `NormalLock`, `WatchAdButton` and `PurchaseButton` to show. After `Game.Replay()`, `openingCanvas` becomes visible with whatever state it had before. The simplest fix is to call `OfferOpening()` at the end of that branch, so the title path and replay share one setup routine instead of copying it. I still need to check that `OfferOpening` does not reset session data such as `sessionTries`, because replay has to keep it.

The tests should pin this down. In the extreme-mode test I set `sessionTries` to 2 before replaying. After the wait I expect the canvas alphas to be 0, 1, 0, `LifeIcons` to have 8 children, `Game.sessionTries` still at 2, every entry in `sessionDeaths` at 0, and the interstitial ad shown. In the normal-mode test, after actually clicking `NormalButton` and replaying, `NormalButton` must still be clickable. None of `WatchAdButton`, `NormalLock` or `PurchaseButton` may appear, and there must be no banner or interstitial.